The user service is being rewired to talk to the user store directly, but the store cannot do several things the service needs. It cannot mark a user as deleted and leave the cleanup for later. It cannot find the user behind a sign-in source and add one when none exists. It also lacks simple single-user lookup, listing, counting and partial profile updates. Without these, user creation, deletion and profile sync cannot move onto the new store.

Today the store contract offers `GetAsync` with a `UserDatabaseQuery`, `SaveAsync`, and a `DeleteAsync` that removes the `PasswordResets` and `Users` rows straight away. The service expects deletion to be deferred, with a later cleanup pass clearing references and then removing the users. So I need a separate soft delete that only sets `Deleted = 1`, and `DeleteAsync` stays for the final removal. Find-or-add has to query by user type and key through `WithUserTypeAndKey` and must not create anything for a `ManicTimeUser`, who only gets in by invitation. Those callers get `(false, null)` back when no user matches. Other sources are added using the name from `GetUserDetailsAsync`, with a 10-second limit, and fall back to the username when there is none. Returning a Created flag lets the caller react only to new users.

Lookup, listing, count and update are pure compositions of existing members, so I write them as default interface methods rather than repeating them in each implementation. Single lookup uses `SingleOrDefault`, which gives null for an unknown id. The update treats null arguments as "keep the stored value". It assumes the user exists, so its callers need a look. `UserDatabaseQuery.All` probably includes archived users, and that affects what the count means. Tests should cover these cases. A soft-deleted user stays stored until the cleanup pass runs. Find-or-add reports Created only the first time. A ManicTime source is never added. A partial update leaves the omitted fields unchanged.